The combo editor's Value now reads and writes the shown text instead of the chosen item's value. The radio button also reaches into a private field of the Windows Forms base button at construction to change how its caption is drawn. Both depart from the framework's plain contracts. I want them withdrawn: Value should again give the chosen ComboItem's Value, setting it should match on item values only, and the radio button should be a plain subclass. The page-01 job tests that pin the withdrawn behaviour (pixel-drawn captions, reopen-and-show, user-menu paging) should go too.

Right now JalnorexRadioButton's constructor looks up the non-public "text_format_flags" field on ButtonBase by reflection and clears TextBoxControl from it. It does this so the caption draws as Windows draws it, not as a text box. That ties a framework control to one runtime's private layout. When the field is missing it quietly does nothing, so the behaviour differs by runtime and nobody sees why. I'm taking that constructor out, which leaves the class as a bare subclass of RadioButton. If the caption drawing needs handling again, it should come back in a form that does not depend on a private field name.

On the combo editor, the Value getter currently returns Me.Text. The setter picks an item whose Value's string equals the given string, or, when the string is not empty, an item whose Content equals it. The doc comment says Designer and screens read and write by display text. That blurs the line between what is stored and what is shown. A screen that saves Value can end up writing a caption into a code column. A caption that happens to equal another item's value can also select the wrong row. I'm returning the getter to the ComboItem's Value when SelectedItem is a ComboItem, and to Text only when it isn't. The setter will match on item.Value only, and the summary will say it is the chosen item's value, or its text when there is none.

Once the getter hands back item.Value itself, the helper GetValue no longer needs its own TryCast of SelectedItem and can just return combo.Value. Keeping both would mean two places deciding what "value" means for a GrapeCity ComboItem, so I'm collapsing it. Callers of GetValue and of Value elsewhere probably assumed one or the other meaning. Any screen that started relying on text-based selection, or on an empty string finding a matching item, still needs a look before this goes in.

Edge cases follow from that. A null or DBNull value becomes "" and selects only an item whose Value renders as "". Otherwise the loop finds nothing and returns no match, as before. An item with a null Value can no longer be reached through its caption. With no ComboItem selected, the getter falls back to Text, so free-typed combos still report what was typed.

In the test class, several cases only pass because of the behaviour I'm withdrawing. I'm dropping BasicInfoTaxPageShowsItsChoicesAndIsLeft (01-31), which renders optShiwakeKazeiCheckLevelKbn0–2 to bitmaps and looks for caption pixels; it is a test of the reflection tweak. I'm also dropping UserMenuPageShowsItsJobsAndTheAddedOneIsOnPage00 (01-61) with its private Buttons helper, since nothing else in the class uses that helper. TypedSummaryIsSavedOnNext (01-34) stays, but only for its first half. The reopen run through mnuMsTekiyoInput that reads dgdRensoTekiyo and expects a silent close leaned on an empty tax kind reading as none, and that probably came from the text-based Value. The `again` job, shownAgain and closed go, and the summary shrinks to one line.

What still has to hold is pinned by the remaining tests. 01-34 must leave job.Errors empty and store URIAGE1 in M_ZaiTekiyoRenso, with the Finally still deleting that row. The account-list, budget and print cases keep their assertions. A focused test on the combo would be worth adding: set Value to an item's value and check that SelectedIndex lands there and Value reads back the same object. Setting a caption that is not a value should leave the selection alone.